After the phonebook view is closed and opened again, it stops reacting to events. SIM data changes, saved phonebook changes, SIM read progress and card changes no longer reach it. The grid and the count displays go stale until the application is restarted. There is also a crash path: when the card state changes and the view gets disconnected, the presenter still tries to update the count displays on a view that may already be gone. Reopening the phonebook should fully restore live updates, and a disconnect should not throw.

The teardown method unsubscribes OnSimDataChange, OnSavedDataChange, OnSimUpdateProgress and OnCardChange from the PhonebookCenter propagators and then nulls myView. The start path only recreates the view through myCore.ViewCore.NewPhonebookView when myView is null. It never subscribes the handlers again. The subscriptions probably happen once in the constructor, so after the first close and reopen the presenter is deaf to all four event sources. I'll track the unsubscribed state with a boolean set at the end of teardown. In the start path I'll call SubscribeInternal for the same four handlers when that flag is set, then clear it. I'm using a flag rather than resubscribing whenever myView is null because the view can be null for other reasons, such as on first start. Unconditional subscription there would likely register the handlers twice and fire every update twice.

Separately, in the card-change handling, myView.Disconnect() sits inside a conditional. Right after that branch, UpdatePhonebookCountDisplays is called on myView with no check. If the view is null at that point, this is a null dereference. I'll guard that call with the same null check. I won't change what the method displays: still 0, oldEmptyEntryCount, and the SavedPhonebook count.

Tests should cover three things. Open, close and reopen the view, raise each of the four events once, and check the handler runs exactly once. Check that a first start without a prior close does not double-subscribe. Check that a card change arriving while myView is null does not throw.